When a filing catalogue row lists several payment frequencies, a frequency such as "Monthly" is wrongly matched to a row that lists only "Semi-Monthly", because the check looks for text inside the list, not a whole entry. For US-NC withholding this can yield the wrong e-filing ID. A frequency should match a row only if the row actually lists it.

Right now the loop over filingInfoMatches takes a row when OnlyNeededIfPaymentFrequencyIs is "any", or when that string Contains paymentFrequency as a substring. Because every matching row overwrites AtlasID and SubmissionType, and the last match in catalogue order wins, a loose substring hit can overwrite the correct row. So "Monthly" can land on a "Semi-Monthly" row, and "Weekly" could probably hit a row listing "Semi-Weekly". The fix is to treat the field as a comma-separated list, split it, trim each entry so spacing after commas doesn't matter, and require an exact match on one entry. I'll keep the "any" shortcut and keep the rule that a null paymentFrequency only matches "any". I'll also update the comment, which currently describes the substring behaviour. The Select call needs System.Linq, so I should check that the file already imports it.

A test should use US-NC withholding, which has one row for quarterly and semi-weekly payers and one for monthly payers. "Monthly" should resolve to AtlasID 206. "Weekly" should match no row, so the filing is not valid.